Across the client code, references to the shared text lookup and other model types are written inconsistently. Some places spell out the full `Gui.Model...` path inside `namespace Gui`, some rely on unused or conflicting `using` directives, and some leave a bare `Common` that clashes with other namespaces. The settings window is one of the places that spells out the full path. We want consistent, unambiguous references that still resolve to the same model classes. Fewer stray imports should make name clashes less likely and the files easier to read, with no change in behaviour.

The settings view lives in `namespace Gui`. It fetches its title and the four toggle labels (sound, music, GUI hand, FPS limit) through `Gui.Model.Common.GetText`. Inside `namespace Gui`, the shorter `Model.Common` resolves to the same class, so the `Gui.` prefix is redundant. Elsewhere in the project, the same cleanup removes `using` directives that bring in another `Common` or `Model`, such as `Core`, `gui`, `Common` and `Model.LocationObjects`. In files that mix several namespaces it adds explicit aliases like `using Common = Model.Common`. I could have added an alias here as well, but in this file the namespace-relative `Model.Common` is enough and matches what the location view does. The label keys, the `Trim()` calls and the on/off selection logic stay exactly as they are. Only how the type is named changes.

The risk is name resolution, not behaviour. If some other `Model` namespace or type ends up visible in this file, `Model.Common` could bind to something else. I still need to check that nothing under `Gui` or its imports defines a competing `Model`. A compile of the whole client is the real test. After that, a quick check that the settings window still shows localized title and toggle text confirms that the lookups reach the same text table.